The dismissal notice service still refers to the old snake_case fields of elev_dismissal_notice, such as id, corporation_id, created_on and the three e-mail columns. The entity now exposes PascalCase properties and no longer carries those e-mail fields, so the service does not build. The notice list also needs to make sense for the new shape. Date filtering and ordering should use the notice's own date, and the free-text search should match the notice title or notice number. Deleting a notice should still remove its detail rows first.

The service today has two jobs. It deletes a notice by first clearing its detail rows through DeleteElevDismissalNoticeDetailsAsync, keyed on elevDismissalNotice.id. It also builds a paged, filtered list. That list filters by corporation_id when corporationId is above zero and applies inclusive bounds on created_on from createdFromUtc and createdToUtc. It matches from_maintenance_department when that value is given. It runs a substring search over regional_manager_email, salesman_email and handle_email. Results are ordered by created_on, newest first. Every one of those members has gone from the entity, so nothing here compiles. The services next to this one are being moved onto the same PascalCase model, for example Id, CustomerId and ContractId.

The fix here is not a plain rename, because there are no e-mail fields left to search. The useful text on a notice is now its Title and its DismissalNoticeNum, and those are what a user would type into a search box. For dates, the entity offers NoticeDate. I use it for both the range filter and the ordering, so the list sorts by the same date the user filters on.

I keep the parameter names createdFromUtc, createdToUtc and searchText as they are. Renaming them would ripple into the interface and every caller for no gain in behaviour. Instead I update the XML docs: the dates filter by notice date, and searchText matches the title or notice number. The inline comments get the same wording, so nothing still says "e-mail" or "created". The maintenance-department property is spelled FromMaintenanceDeparment on the entity. The spelling is odd, but the query has to use it as it is. Correcting it belongs to the entity, not this service.

Several behaviours stay the same and must not drift. Both date bounds stay inclusive. A createdToUtc of midnight still drops a notice dated later that same day, and the existing comment already warns callers about that. A null, empty or whitespace-only searchText still applies no text filter. Contains still becomes SQL LIKE, so case sensitivity follows the database collation. A row whose Title or DismissalNoticeNum is null simply fails to match on that side. Paging is still zero-based, with the int.MaxValue default returning everything as one page. NoticeDate may be nullable; if it is, the comparisons and the ordering need a look to make sure undated notices behave sensibly. Tie order among notices with the same NoticeDate is not defined by the query.

Beyond this file, the interface documentation for the list method probably describes the old e-mail search and should be brought in line. Admin models, controllers or views that label the search box as an e-mail search, or show a created date next to the list, probably need checking too. The detail service method still takes the notice id, now read as Id, so its signature should not need to change.

A test should pin down several things. Searching for part of a title or a notice number returns that notice. Text found only in a former e-mail field is no longer possible to search on. The NoticeDate bounds are inclusive at both ends, including the midnight case. Results come back newest NoticeDate first. The corporation and maintenance-department filters still narrow the set. Whitespace-only search text returns the unfiltered list. Deleting a notice removes its details before the notice itself.